A player test needs its own fresh copy of the shipped UnityData. It currently rebuilds the file-copy loop from the module initializer in a slightly different form. I want one shared way for tests to get a fresh copy of the shipped data in a chosen folder, so both paths build the data root the same way.

Today Shell.FreshData is a module initializer. It deletes UnityData.run under the base directory if it exists, copies every file from UnityData into it while keeping the relative paths, and sets UNITY_DATA_ROOT to that folder. StartTests does its own copy into a temporary GUID folder, with its own way of creating directories and joining paths, before it starts mono Player.exe with UNITY_DATA_ROOT pointed at that folder. Two loops that should do the same thing can drift apart.

I'll pull the copy out into a public static method on Shell. It takes the target folder, copies the shipped UnityData into it, and returns the target so callers can pass it straight to UNITY_DATA_ROOT. FreshData keeps the delete-first step and sets the variable from the return value. The test's loop then shrinks to one call. Deleting stays with the caller, because a fresh temporary GUID folder has nothing to clear. The copy itself still fails if a file already exists, so callers need an empty target. A test should check that the copied tree matches UnityData and that the returned path equals the target passed in.